This form's code no longer builds alongside the recent move of the scan-profile enums into the common library, and the Add Share flows are wrong. When a collected share is added from a background thread, the row should still show the path, a blue underlined "Remove" link and the domain in its Tag, exactly as on the UI thread. Both share-selection dialogs should be described as shared-folder selection rather than folder export. The Add Server button should open the host program's "Select Shares" picker. Profile loading should keep setting a sensible application path.

Today, when AddCollectedSharedFolderToListview runs off the UI thread, it copies the grid and account name into grdShareList and strSharePath. It then calls ListView.Invoke with an inline Sub lambda that adds the row, sets the cells and styling, and tags the row with strDomainName. The existing comment says the copies exist because Visual Basic does not let a lambda use a ByRef parameter. Yet the lambda still reads strDomainName directly and also writes to itmAddRow from the enclosing method. If strDomainName is passed ByRef, this is probably what breaks the build. In any case it leans on captured state that the copies were meant to avoid.

Rather than add a third copy variable, I will move the row-building into a small private method that takes the grid, the share path and the domain name as ordinary ByVal parameters. I will invoke it through an Action(Of DataGridView, String, String) and pass all three values as Invoke arguments. That way nothing is captured, the row index stays local to the method, and the UI-thread branch is untouched. The comment gets shortened so it no longer describes a lambda. One thing to check is whether anything after the Invoke in the caller reads itmAddRow. That branch no longer sets it, while the Else branch still does.

The other changes come from shared types moving out of this project. The other files now refer to the profile enums through NTFSSecurityManagementSuiteCommon.mVariables instead of ScanProfile. This file also names ComputerTreeForm and frmAccountSelection directly. I will make objAccountSelection an Object. For AddServer_Click, I will create the picker late-bound through CreateObject("NtfsSecurityReports.EnterpriseShareForm"), which is the host's "Select Shares" form, instead of instantiating ComputerTreeForm. The alternative is a hard project reference to the host assembly, which would probably reintroduce the kind of coupling the enum move is untangling. The price is that gobjReportInfo and the later calls on objSearchReportSort are bound at run time. That only compiles with Option Strict Off, which I still need to confirm for this file. I will also extend the doc comment so the next reader knows where the form comes from.

Both places that fill objInfo currently set HostSelectionDescriptionType to PowerExportFolder. For a share picker, the value should be the shared-folder-selection member of SearchInfo.PowerExportActionEnum, PowerExoprtActionSharedFolderSelection. Its spelling is unclear but that is the member's name, so I use it as it stands. I am changing both sites so the Add Server path and the domain-selection path describe the dialog the same way.

In the profile loader, .AppPath = CurrentPath() becomes CurrentPath("", False), while ErrorLogFileName already passes both arguments. Probably the helper's signature no longer has optional parameters, or the defaults have drifted. Passing them explicitly keeps AppPath as the bare folder with no file name appended.

Edge cases: AddServer_Click runs under On Error Resume Next. If the ProgId is not registered, CreateObject fails silently, objSearchReportSort stays Nothing, and every following call is skipped, so the user simply sees nothing happen. That is worth a look later. A test should pin down the following. A row added from a worker thread has the share path in cell 0, "Remove" in cell 1 in blue underlined Arial 8, Tag equal to the domain name, and no selection. The result should match a row added from the UI thread. Both dialogs should receive PowerExoprtActionSharedFolderSelection. The profile AppPath should equal CurrentPath("", False).